In the cash upgrade screen, the method that turns gold into cash walks through the six cash packs with a loop counter named `dind`. The name says nothing about what it counts. The method's doc comment refers to the same meaningless name. This makes an already repetitive method harder to follow. The logistics upgrade screen has the same problem with its `dsa` counter. I want the counter and its comment to name what they count: the pack whose purchase is being checked. Purchases must behave exactly as they do now: same balances, same pop-ups, same refreshes.

Check_CashToDone(int i) loops a counter from 0 up to, but not including, 6. It branches on whether the counter is below 3, but both halves have the same structure. In each half, only the first `if (counter == i)` can ever fire, because the `else if` arms repeat the identical condition. On the matching pass it calls Text_Up and Text_Up2 with CashPrice[i] and Cash_Cont[i]. It then subtracts CashPrice[counter] from Total_Gold and adds Cash_Cont[counter] to Total_Cash in PlayerPrefs. Menu_TheMission.myScript.Get_Prefs() runs at the end of every pass, matching or not.

The problem is only readability. The counter is called `dind`, which is unclear. The doc comment has to say "the pass where dind equals i", which tells a reader nothing. Each value of the counter stands for one of the six purchasable cash packs, so `pack` is the honest name. It also reads naturally next to `CashPrice[pack]` and `Cash_Cont[pack]`. The sibling method Check_LogToDone in the logistics script loops over items with `dsa`. It is getting the same treatment with `item`, so both screens read alike.

I am keeping this to a pure rename: the loop declaration, every comparison, every array index, and the summary comment. The structure invites a bigger cleanup, such as collapsing the duplicated `else if` arms or dropping the loop in favour of a direct lookup by `i`. Dropping the loop would change how often Get_Prefs is called, either would move code around, and that is a change for a separate task. Mixing it into a rename makes both harder to review. The comment about Text_Up showing gold spent and Text_Up2 showing cash with a "+" prefix stays as it is. It remains accurate.

On edge cases, the rename must not alter anything observable. When `i` is between 0 and 5, exactly one pass moves value. On that pass `pack == i`, so CashPrice[pack] and CashPrice[i] are the same element, and the mixed use of `i` for the text and `pack` for the prefs stays harmless. When `i` is outside 0 to 5, no pass matches. No balance changes and neither array is indexed with `i`. Get_Prefs still runs six times. The only risk is a missed occurrence, which would leave an undeclared `dind` and fail to compile. Another risk is a half-renamed comparison against some other variable. The compiler catches the first, and a careful read of every comparison catches the second.

Nothing outside this method refers to the loop counter, since it is local. No callers, serialized fields, or scene data depend on it. The change stays inside this method. The logistics counterpart is edited in the same spirit, including its comment about indices below 3 adding bullets and the rest adding health packs.

A test should pin down the behaviour the rename must preserve. For each `i` from 0 to 5, seed Total_Gold and Total_Cash. After the call, Total_Gold should be lower by exactly CashPrice[i] and Total_Cash higher by exactly Cash_Cont[i]. For an `i` such as -1 or 6, both balances should be unchanged. The test should also check that Text_Up and Text_Up2 fire only for a valid `i`, and that Get_Prefs is invoked on all six passes. Running the same cases before and after the rename and comparing results is the cleanest proof that nothing moved.